When the snake market list is refreshed, the old market and banner entries are kept and the new ones are added on top. Clicking a row after a refresh can then open the wrong market, and banners pile up. Each load should show only the current data.

Each row's listener is given the loop index i, and ItemClicked reads SnkMarketlist[i]. That only works if SnkMarketlist is empty when the loop starts, because rows and list entries are appended in the same order. Nothing in this method empties SnkMarketlist or SnkBannerslist before the loop. So when Snkmrktupdatelist runs a second time, index i points at an entry from the previous load, not the row that was clicked. The banner list is probably also appended to on every load, which would explain the extra banners.

I will clear both lists right after buttonTemplate is picked and before the loop. I prefer this to offsetting the listener index by the current list count, because that would keep stale data around and grow without limit. The existing comment about the index relying on an empty list should now state that the list is emptied before each load. If the "market" key is missing, the count is zero and no rows are built. The lists are still cleared first, so no old entries survive. A test should call the update, then check that there are three rows, that row 2 shows the expected event text, and that SnkBannerContent has exactly one child.